The player classes in the UI objects namespace no longer fit the rest of the project. The layout loader builds UI objects from an XML node, a parent and an assembly index, but the basic video player cannot be built that way. Its texture player is never created and its events are never hooked up. Cleanup also assumes the player is always a COM object, and the file no longer compiles cleanly against the current interop and DirectX references. The video player should build, load from layout like the other objects, play, and shut down without throwing.

Right now the basic player declares fields such as m_bFirstRun, m_nNextMovie, rateInfoClass, m_nOverlayTimer and axTexturePlayer, but nothing gives an instance a usable starting state when the loader builds it from a layout node. The other UI objects get that from a constructor taking the parent UIObject, the XmlNode and the assembly index, passed to the base. The slide player and the video playback pane need the same, so I'm giving all three that shape. For the basic player it also has to set things up.

In that constructor I mark the first run, set the next movie to -1, and create the rate info object. I also create the overlay timer with a 2000 ms interval and its tick handler. Then I create the BelleNex SonicTexturePlayerClass and subscribe every event the class already has a handler for. That covers state, error, render mode, begin and end activation, UOPS, rate, time, key, both bookmark events, GetMonitorInfo, domain and user action. Both bookmark events go to OnBookmark. Creating the player and wiring events in one place is simpler than doing it lazily in Prepare or Play. Those paths set axTexturePlayer to null after a finished movie, and I'd rather not scatter creation logic. Whether a fresh player gets created again after it is released on finish still needs a look in the play path.

The release calls are the next issue. Marshal.ReleaseComObject throws when its argument is not a runtime-callable wrapper. The texture player type the project now references may well be a plain managed class, so the finish path and Dispose could throw. I guard both calls with Marshal.IsComObject and still null the field afterwards. That way the same code works whether the player is a COM wrapper or managed. The slide player and the device-context release elsewhere get the same guard. Neither null nor Marshal.IsComObject is checked before calling Stop in Dispose. That order stays as it is.

Compile errors are the rest. Microsoft.DirectX.Direct3D defines its own Font, so the unqualified name clashes with System.Drawing. A using alias pointing Font at System.Drawing.Font fixes that for the whole file without touching every use. Bitmap in the overlay code is probably ambiguous too, now that more types named Bitmap are in scope. I qualify it as System.Drawing.Bitmap there, because an alias for Bitmap might hide the other type where it is really meant. GetVideoNativeSize on the current player interface takes out parameters, not ref, so the call changes. The 300/0 defaults before the call are no longer read as inputs, only overwritten.

Other files move with this. Some references change from CommonUIManaged.Engine.D3DApp to CommonUIManaged.D3DApp. A Rectangle in the HTML SDK gets qualified the same way. D3DApp gains the members the panes expect: play states, the audio player, volume and play sources.

For tests, I want several behaviours pinned down. Building a BasicPlayer from a layout node should give a non-null texture player with the overlay timer at 2000 ms. Raising a state or time event should reach the handlers. Disposing after playback, and finishing a movie, should not throw when the player is not a COM object. The native size query should still drive the overlay width, which is clamped to the screen width minus 10 when the video is wider.